The access point compares and converts the product code in version messages as a raw number. It casts it to ushort when building the version event, and it skips GetVersion replies using a magic 0x1400 value. Both places should use the typed product code, so that "unknown product" is expressed by name and nothing breaks if the numeric representation changes.

Right now, building a LabguardEventVersion from an event version message casts eventVersion.Infos.ProductCode to ushort. The GetVersion handler answers only when getVersion.Infos is non-null and ProductCode is not 0x1400. That literal probably means an unknown or unset product, but the code never says so. I'm switching to comparing against ProductCode.UNKNOWN and passing ProductCode straight through without the cast. Keeping the cast or the literal would tie this file to whatever numbers the enum uses. The condition's meaning should stay the same: a missing Infos or an unknown product gets no GetVersionResp.

This depends on the LabguardEventVersion constructor taking the ProductCode type rather than ushort, so I need to check that signature and any consumers that read the field as a number. A sibling file is doing the same enum cleanup (EnumResult.ERROR becomes Failure), so I should rebuild the whole project to catch every use of the renamed members. A test should pin down two things: a GetVersion with an UNKNOWN product code produces no response, and a known code produces one. It should also check that the event carries the product code unchanged.